The MSSQL grammar actions that build T-SQL block nodes (BEGIN/END, BEGIN TRY and BEGIN CATCH forms, with or without a statement list) refer to the block node's class descriptor through a pair of meaningless member names. Anyone reading or changing these actions cannot tell what is passed to the node factory. Other parsers in the project are moving to readable names for the same kind of descriptor. The block actions should use a readable, self-explanatory reference to that descriptor, and every block form must still produce the same node with the same fields filled in.

In the semantic actions for rules 71 through 76, each case calls Self.yaccmakenode with _TMssqlBlock.xs.hyv and true, then casts the result to _TMssqlBlock and fills in fields from the parser stack. These are _procSect, _stBegin, _stSemiColon, and for the try and catch forms _stTry1 or _stCatch1 and the related tokens. The first argument is clearly the class descriptor yaccmakenode uses to make the right node type. But "xs" and "hyv" say nothing about that, and it is unclear what they stand for. A reader has to chase the definition to learn that this is just the block's metaclass singleton.

The same pattern runs through the other grammars: _TMssql_declare_var, TLz_ValueClause, TLz_hierarchial_query_clause and TLzTopClause are being moved to a MetaClass.Instance accessor. So I want _TMssqlBlock to expose its descriptor as _TMssqlBlock.MetaClass.Instance, and I will point all six block actions at it. Not every class lands on the same shape. TLz_Common_table_expression goes to rb___vtable.Instance, TLz_SortGroupBy to Meta.Instance, and TLzGroupByItem to GroupByItemMetaClass.ClassInstance. So I should check what _TMssqlBlock itself actually declares rather than assume. Here the target is MetaClass.Instance.

I could keep the old xs.hyv member as an alias and only switch callers gradually. Or I could cache the descriptor in a local in this file. An alias leaves two names for one object, and the opaque one would linger. A local only hides the problem in this file. Referring to the readable member directly at each call site matches what the other parsers are doing, and it keeps each case self-contained, which is the form these generated-style actions already have.

The edit has to be mechanical. The second argument stays true. The casts, the field assignments and the stack offsets stay exactly as they are. That matters because these cases are easy to get wrong. Rule 73 reads the end token one slot below the top while the second try token is on top, so stack order differs from field order. Rule 74 mirrors that with the catch fields. Rules 72, 75 and 76 set _procSect to null for empty blocks. None of this should be touched. I only swap the descriptor expression, and I cover all six cases, since one missed case would still compile only if the old member survives.

Beyond this file, the _TMssqlBlock class has to provide the new accessor, and the old member name has to go or be renamed. Any other parser or helper that still names _TMssqlBlock.xs.hyv then needs updating too, or the build breaks. I need to search the project for remaining uses before I consider this done. If anything compares descriptors by reference, it has to get the same singleton object as before, not a new instance.

A test should parse a plain BEGIN … END block with statements and one with no statements. It should also parse BEGIN TRY … END TRY and BEGIN CATCH … END CATCH, each with and without a body. For each, it should assert that the node is a _TMssqlBlock and that _procSect is null exactly for the empty forms. It should also check that _stBegin, _stTry1 and _stCatch1 land on the right tokens. It should also confirm that the node's class descriptor is the same object as _TMssqlBlock.MetaClass.Instance, and that round-tripping the SQL text gives the same output as before.